The UI forms still use the old product naming: the headlines filter list form lives in the SolveLia namespace and builds its Close, Delete and Modify buttons from FennoRel's LorvaDex-named button control. The UI project is moving to TickerPlant naming in its namespace and shared controls. This form should match the renamed namespace and control types so the project builds and stays consistent.

Right now the designer half of CFrmNewsHeadlinesFilterList is declared in namespace SolveLia. It creates m_BtnClose, m_BtnDelete and m_BtnModify as FennoRel.CLorvaDexButton, and it creates m_ListViewHeadlines as a fully qualified SolveLia.CListViewControl. The field declarations near the bottom repeat those button types. The rename is happening across the UI project: other forms are moving to TickerPlant_UI, and their buttons, labels, checkboxes and combo boxes are moving to the CTickerPlant* types. Left alone, this partial class would sit in a different namespace from its code-behind half, and the two halves would stop being one class.

The fix is a plain rename, not a wrapper or alias. I change the namespace to TickerPlant_UI and switch the three buttons, both where they are constructed and where they are declared, to FennoRel.CTickerPlantButton. The qualified CListViewControl reference moves to TickerPlant_UI as well. The unqualified CListViewControl field needs no change, and the ColumnHeader and GroupBox fields stay as they are. FennoRel keeps its name. Some types such as CLorvaDexTextBoxAlphaNum and CLorvaDexListBox keep their old names elsewhere, so I only rename what has a TickerPlant counterpart. The code-behind file for this form probably needs the same namespace change, and the .resx resource lookup depends on the namespace, so that is worth a look. A build plus opening the form in the designer should confirm that the types resolve and that the form still loads its resources.